On a fresh install the program does not start cleanly. The first-run setup records connections to the six Access databases in the application data folder but never creates the database files. Reading the main settings fails because the stored connection is used as-is. Administrator detection reads the wrong user-level column. Several module identifiers also need to match the names the rest of the program uses. Startup, settings and user rights should work from the first launch.

In clsModules, the first-run branch builds each DBPaths entry by wrapping a connection to a file such as MCMain.mdb or BellaVel.mdb in sScramble. It writes the record with FilePut and then calls AssignConnections, but nothing ever creates those .mdb files, so the first connection has nothing to open. Separately, the main-settings read passes DBPaths.MainDB straight to daltatoDataReader. That field holds the scrambled form, so the reader gets an unusable connection string. I will unscramble it first with sUnScramble(Trim(...)), which probably matches how other readers of DBPaths treat it. In GetUserRights the code tests rdr("Level"), but the users table column is ULevel. That lookup fails instead of granting full rights to level-1 users.

For the files, I will loop over the six base names right after FilePut and create each database in the application data folder, passing the name along. That keeps the list next to the connections it mirrors. I still need to check how the creation routine behaves when a file already exists. I am also renaming the module enum members mParts, mAssets, mBuy, mVendor, mHR, mProperties and mSafety to Inventory, Assets, Purchasing, Contacts, Employees, Properties and Safety, keeping their values. Every caller using the old names has to be updated. Tests should pin down that a fresh start leaves all six files present, that settings load, and that a user with ULevel 1 gets twenty "Y" rights and the admin flags.